The English text on the guild battle and convoy screens reads wrong. The sea-battle countdown says "Time left: 1 h to go". Winning a contend shows "Stranger: Reef Hawks vs North Sea" instead of saying who was beaten and what was won. The reward prompt lists "best kills 300, prestige 5, total 2" when those figures are silver, feat and honor. The convoy counters say "left" but show a count of escorts and raids already done. Players are misled about what happened and what they received. These lines should be proper English sentences with correct labels.

The tests for the guild sea battle and the convoy pin the strings the screens show today, and those strings are wrong. They assert the countdown under CustomRoot/TimeDeadline reads "Time left: 1 h to go". They assert that winning the first sea yields a dialog containing "Stranger: Reef Hawks vs North Sea". They assert that the unclaimed-reward dialog says "Score 40, best kills 300, prestige 5, total 2". They assert the convoy header says "Escorts left: 3" and the raid tab's lableTopTimes says "Raids left: 1". In other words, the tests lock in the bad wording.

The cause is almost certainly the English text table, not the screen logic. The numbers in each message are right. The contend response carries oldLeaderName "Stranger", oldUnionName "Reef Hawks" and seasId 1, and the reward dialog gets 40, 300, 5 and 2 as expected. Only the templates around them are off. Some give a placeholder the wrong label, some join values with "vs" as if listing a match, and some add a stray "to go". The "left" counters most likely show a count the server reports as used, so "done" matches the number and "left" does not. I still want to check how the convoy window fills that counter before settling on "done".

I'm fixing the templates instead of reordering arguments in code. Reordering would also touch every other message that shares a format helper, and the arguments are already correct. The fix turns each message into a real sentence: "You beat Stranger of Reef Hawks and took the seat in North Sea.", "Score 40. Reward: 300 silver, 5 feat, 2 honor.", "Time left: 1 h", "Escorts done: 3", "Raids done: 1". Where the template order and the argument order differ, I have to make sure the placeholder indices still line up.

The same problem shows up next door. The knockout seats reuse the contend and lost-seat messages, the protection message, and the seat button label that reads "Sign up". The exploration refresh button, the general's dismissed-state recall button, the copy rating, the sweep oil and silver labels, and the port invest reputation line all need the same correction. Their tests move in step, so I change them together. The port line also swaps which faction each reputation figure belongs to, so I'll check that the template's placeholder order matches the arguments, not just the labels.

For edge cases, the countdown must stay correct when only hours remain. The bar value of 0.25 must not change, since only the label changes. The contend message has to read sensibly with a sea name attached, and the knockout variant reads without one. Because the test checks that the reward dialog appears before the receive request goes out, the wording change must not alter when UNION_BATTLE_RECEIVE_REWARD_RES is sent.

The tests should pin the full new sentences rather than fragments, so that a wrong label or a dropped placeholder fails loudly. They should keep the surrounding checks as they are: the progress bar value, the row fields, the packets received, and the dialog closing on Button1OK. That shows only the text moved.